When the desktop shell saves its own state after an OS dialog, such as picking a folder, it overwrites user-settings.json with its in-memory copy. The API also writes settings to that file while the shell is running, so changes like language or launch-on-startup get silently lost. The shell's save should keep whatever the API has already written.

Today SaveSettings in Program serializes the whole AppSettings instance it was handed into a UserSettingsWrapper and writes it over SettingsPath. That instance is the shell's copy, loaded at startup. The OS bridge only changes LastUsedDirectory and LastWorkspacePath on it. So any other field the API has since written to the same file, for example LaunchOnStartup or Language, is overwritten with a stale value. I could make the shell and the API share one live object, but they probably run separately. The narrower fix is read-modify-write. I read the file if it exists, deserialize it with the same UserSettingsJsonContext, and copy only the two OsBridge-owned fields onto it. If the file is missing, or deserializes to null, I fall back to the passed settings.

I'm making SettingsPath and SaveSettings internal so a test can drive them. That also depends on the test project having access to the internals, which I still need to check. The test should seed the file with LaunchOnStartup true and Language "uk". It then runs an openFolder dialog through OsBridge.RegisterHandlers with SaveSettings as the save callback and asserts that all three values survive. It must restore the user's real file afterwards.